Translating an idea card is unreliable. When the translation service fails, for example with no network or a service error, the failure is not handled and the app can crash instead of carrying on. Translated fields are also written to the idea items off the UI thread, both when a translation finishes and when the page clears them on leaving, so the bound card can update erratically or throw. I want translating and resetting a card to update the UI dependably. If a translation fails, the card should just keep showing the text it already had.

Right now the translate path builds a list of eight tasks, one per field (solution, impact, inspiration, needs, budget, who, time, risks). Each one goes through Task.Run, so the await on TranslateField and the assignment to the idea's Translated* property happen on thread-pool threads. The items are bound to the card, so their setters probably raise change notifications, and those notifications then fire from background threads. That is a classic source of cross-thread errors and flaky rendering in a XAML UI. OnDisappearing has the same problem in another form: it clears every Translated* field with Parallel.ForEach, so the resets are spread across worker threads for no real benefit. The other problem is errors. The try block around Task.WhenAll only has a finally. Any exception from TranslateField therefore goes up to the caller, and from a tap handler that probably means an unhandled exception.

For the translations, I want the eight calls to keep running at the same time while their continuations come back to the calling context. Invoking each async lambda directly, through new Func<Task>(...)(), starts it on the current thread. The awaits then resume on the UI synchronization context, so each assignment happens where the binding expects it. The requests still overlap because nothing awaits them one at a time, and Task.WhenAll still joins them. For the clear in OnDisappearing, a plain foreach on the calling thread is the obvious fix. It only nulls a few properties per item, so parallelism buys nothing.

Next I add a catch around the WhenAll that swallows the exception. Each lambda assigns only after its own await succeeds. So when some fields fail, the ones that succeeded still receive their translation, and the failed ones keep whatever value they had before. That matches the intent that the card goes on showing its existing text. WhenAll still waits for every task before it rethrows, so no assignment lands after the finally has run. Whatever the finally resets therefore still happens exactly once, on both the success path and the failure path. I should check that nothing else relies on this exception propagating, for example a caller that shows an error message.

Tests should cover three things. First, a translator that throws should leave the idea's fields unchanged and raise no exception from the handler. Second, a partial failure should update only the fields that succeeded. Third, property change notifications during translate and during OnDisappearing should fire on the calling thread. They should also confirm that leaving the page nulls all eight Translated* fields on every item.